The simulator form does not build as one piece. Different parts of the code name the run mode differently: the simulation loop tests for a "Dollar" mode, the text report for a "Reg" mode, and the graph labels for a "graphModes.ROI" value. The form also lacks the state and startup it relies on. Please settle on two modes: a standard run that draws each game's finish from the payout structure, and a chip run that draws chips from a normal distribution. Also, ticking the finish-distribution box should fill every tier with the overall 1st, 2nd and 3rd place rates and refresh the ROI.

Right now `simulate` decides how to draw each game by testing `graphMode == SimMode.Dollar`. In that branch it calls `rand.NextDouble()` to pick a finish. The report code tests `SimMode.Reg` in several places: for the effective finish table, for the expected ROI line, for the percentile table, and for the " buyins" suffix. The graph labels test `graphModes.ROI`. These are three names for one idea, so they cannot all resolve against a single type. A comment beside the suffix even allows a third state, "neither Reg nor Chip", where the suffix stays empty.

The real split is binary. Either each game's finish comes from the payout structure, or the chips come from a normal law built from `ChipsCPG` and `ChipsStdDev`. I'll declare a `SimMode` enum with exactly `Standard` and `Chip`, at namespace level in this file, with a short doc comment describing both. Every check then becomes `graphMode == SimMode.Standard`, and the else branches already handle the chip case. I considered keeping `Reg` or `Dollar` as the surviving name. I decided against it because `Dollar` collides with the separate dollar-display radio button the graph code checks, and `ROI` describes an output rather than a way of simulating. With only two members the "neither" case goes away, so the suffix comment should lose that sentence.

The form also needs its fields declared next to the code that uses them. That covers `numSims`, `numGames`, `places`, `numCPU` defaulting to 2, `lineDensity` defaulting to 1, and `graphMode` starting as `Standard`. It also covers the per-thread arrays sized by a `MAXTHREADNUM` of 16: bitmaps, completed counts, min and max won, and the sim and draw threads. `finishDistCounts` is 16 by 30, and `finish` and `effectivePrize` hold 30 places. After those come the result arrays, the rake, rakeback and bonus totals, the chip parameters, and the percentile doubles for ROI, drop, downswing and break-even. `bit` is sized by `SPLASHDELAY` in both dimensions, which is an unclear choice, but I'll leave it alone. The constructor calls `InitializeComponent`, then `setTotalDist`, then selects index 0 in `payoutsComboBox` and `comboBox1`, so the form opens in a valid state. The designer partial has to declare every control referenced here, including the thirty tier text boxes.

For the checkbox, `finishDistCheckBox_CheckedChanged` copies `dist1TextBox`, `dist2TextBox` and `dist3TextBox` into the ten matching tier boxes for each place when checked. It calls `calcROI()` whether the box is checked or not, so the ROI always matches the visible values. Unchecking does not restore anything, so the tiers keep whatever they hold at that moment, which may be the copied values. I'll say this plainly in the doc comment. I'm also adding a small `ScrollToBottom(Panel)` helper that sets `AutoScrollPosition` to the bottom of the panel's display rectangle.

Edge cases to keep in mind: `numCPU` must never exceed `MAXTHREADNUM`, or the per-thread arrays overflow. `places` must stay within 30 because of the finish arrays. The graph and report files still need a look for any remaining `Reg`, `Dollar` or `graphModes` references, including the later label branches beyond the ones I'm touching.

A test should first confirm the project builds. It should then confirm that a `Standard` run takes the payout-draw path and that a `Chip` run takes the normal draw. In `Standard` mode the report should print the expected ROI line and the " buyins" suffix. Checking the finish-distribution box should fill all thirty tier boxes from the three overall fields and trigger `calcROI`. Unchecking it should leave the tier text unchanged.